Screen sleep behaviour is set with bare magic numbers (-1, -2) and fully qualified UnityEngine calls, with a comment explaining what -1 means. This is hard to read and easy to get wrong. The values should read clearly by name so intent is obvious without comments.

In geriSayim, once the countdown finishes and the text is cleared, the code sets Screen.sleepTimeout to -1, with a comment noting that this is Unity's SleepTimeout.NeverSleep. Elsewhere, Host's constructor sets it to -2, which corresponds to the system setting. The Escape check in Update also spells out UnityEngine.Input, while the rest of the class probably already relies on the UnityEngine namespace being imported, so the prefix is just noise. The cleaner approach is to use Unity's named constants, SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, rather than keep the comment next to a literal. Named constants explain themselves and cannot drift the way a comment can.

Behaviour must stay identical. The constants have the same values as the literals, so nothing changes at runtime. I should check that no local type called Input or Screen shadows Unity's in this file. A test only needs to confirm that sleepTimeout equals NeverSleep after the countdown.